The EstroAF framework libraries we depend on have renamed several members. EntityState.Updated is now EntityState.Modified, EntityState.Inserted is now Added, and DataType.DateTime and DataType.Int32 are now DataType.Date and DataType.Int. This file, which sends carrier exports by e-mail and records export runs, still uses the old names and stops the build. Bring it in line with the renamed API so the solution compiles again. The behaviour of the carrier document selection, mail sending and export logging must stay the same.

Today this code marks entities with EntityState.Updated in three places. The mail entity is marked before it goes to SendEMail. Each RigheEsportazioneVettori row created for an exported file is marked too, and so is invioVettoriEntity before ExecuteCheckEntity runs. When it refreshes the document rows, it also passes @DallaDataDoc and @AllaDataDoc to the stored refresh procedure as DataType.DateTime. The framework no longer offers these names, so the file does not compile. The same rename is going on across other modules: Modified in place of Updated and Changed, Added in place of Inserted, and Int in place of Int32. I follow that one vocabulary rather than add local aliases or extension shims that would keep the old names alive.

The part I need to check is the date type. DataType.Date may not map to the same database type that DataType.DateTime did. DallaDataDocumento and AllaDataDocumento set a range, so if Date now drops the time, that is probably what is wanted. Still, I should look at the stored procedure's parameter types and at how it compares DataDocumento, so the end day of the range is not lost or widened. The @IdCategoriaVettori parameter already uses DataType.Int, so nothing changes there.

Other files in the solution need the same rename, and the compiler will point to any I miss. A test should refresh with a range whose end date has documents late in that day and confirm they are returned. It should also check that an export still saves its file rows and sends the mail with the attachments.